Buying the truck unlock or the levels-and-trucks unlock in the store does not open anything in the truck picker. The store writes its unlock flags and level count under one set of save keys, but the picker reads another. A purchase should take effect right away: all four extra trucks become selectable, and the unlocked-level count reaches a value that clears every picker threshold. Without this, players pay and get nothing.

Today `unlockTrucks` and `unlockLevelsTrucks` write their PlayerPrefs entries through `GameEnums` (`Truck2unlocked` … `Truck5unlocked`, `TotalUnlockedLevs`). The doc comment on `unlockTrucks` says the picker reads `gameEnum` keys, so both sets must be the same strings. The names differ in case, and `LevelsUnlocked` against `TotalUnlockedLevs` looks like a different word entirely. So the strings probably do not match, and the purchase lands on keys nothing reads.

I could try to make the `GameEnums` values equal the `gameEnum` ones, but then two classes would each hold the truth about save keys and could drift apart again. It is simpler to have the store write through `gameEnum` directly: `Truck2UnLocked` through `Truck5UnLocked` with "true", and `LevelsUnlocked` set to 15. That 15 is above the picker thresholds of 3, 5 and 7. I'll also trim the comment, since the warning about matching strings no longer applies.

The same split likely exists in the win scripts. Both `Levelcomplete` and `newGameWinScript` add to `Score` through `GameEnums`, while `Levelcomplete` already compares against `gameEnum.LevelsUnlocked`. Those should move to `gameEnum` in the same change so the whole game uses one key set. Any other `GameEnums` users still need a look. A test should call each store method on cleared PlayerPrefs, then check that `GetString(gameEnum.TruckNUnLocked)` returns "true" for trucks 2 to 5 and that `GetInt(gameEnum.LevelsUnlocked)` is 15 after `unlockLevelsTrucks`.